Converting a missing blocked-file notifications config currently blows up. In either direction, a null input gets IsEnabled defaulted to false, but RecipientsType has no default and an ArgumentOutOfRangeException is thrown. So any tenant or request without this config can't be mapped at all. A missing config should instead become a disabled config whose recipients are all registered users, the enum's zero value. This should hold both from the DTO to the model and back, so absent configs round-trip cleanly rather than failing requests.

Both methods in BlockedFileNotificationsConfigConverter use null-conditional access on the input and then switch on RecipientsType. IsEnabled falls back to false through the null-coalescing operator. RecipientsType has no such fallback. When the whole config is null, the switch gets null, matches none of the three named enum arms, and falls into the discard arm, which throws ArgumentOutOfRangeException. The class's own doc comments already say this: disabled flags, but no default for recipients. So the throw is a known gap, not an accident.

The smallest fix that fits the shape of the code is to fold null into the AllRegisteredUsers arm with a "null or" pattern, in both directions. I could write a separate null-coalescing fallback before the switch, or return early when the input is null. But adding null to an existing arm keeps the mapping table as the single place that decides defaults. AllRegisteredUsers is the natural choice because the task describes it as the zero value, the same value a default-constructed model would carry. The discard arm still throws, so out-of-range numeric casts that are not null are still rejected. I want to keep that.

Edge cases: a non-null config with an undefined enum value must still throw. A null config must now produce IsEnabled false and AllRegisteredUsers. If RecipientsType is itself a nullable property on either type, a non-null config with a null recipients type would also map to AllRegisteredUsers. That seems consistent with the intent, but I should check whether those properties are nullable. If they are not, only the whole-config-null case reaches the new arm. Callers that may have relied on catching the exception for missing configs probably need a look. Both doc comments need rewriting so they describe the new default instead of the throw.

Tests should pin down four things. Null goes to a disabled AllRegisteredUsers result in each direction. Each of the three named values maps one-to-one both ways. An undefined enum value cast from an integer still raises ArgumentOutOfRangeException. Converting null to a model and back yields a disabled AllRegisteredUsers DTO.